The HotDesign client sources carry a lot of stale and redundant using directives, and some of them point at namespaces that are being retired. This causes compiler warnings, noise and possible ambiguity. Each file should import only the namespaces it actually uses, and every file should still build.

This file imports Uno.UI.HotDesign.Client.Logging for its logging calls. It also aliases Font to Windows.UI.Text.Font, and nothing in the file appears to rely on that alias anymore. I want its logging to come from the same place as the sibling files, several of which already pair Microsoft.Extensions.Logging with Uno.Extensions. So I swap the client-local logging import for those two and drop the Font alias. I could keep the local Logging namespace, but mixing two logging stacks invites extension-method ambiguity once other files stop importing it.

The same cleanup runs across the project. It strips unused imports such as Uno.UI.Extensions, Windows.UI.Core and Uno.Foundation.Logging. One other file adds a Frame alias so an ambiguity does not surface. The real check is that the solution still compiles on every target. That includes the __WASM__ and USING_TOOLKIT conditional blocks, because an import that looks unused may only be needed under one symbol. I still need to confirm that the log helper calls here resolve against Uno.Extensions.